The wound-assessment tests carry journey numbers in their method names (J16 to J19), and the class summary points to an "issue 10". The same J-numbers also appear in other test classes and mean different scenarios there, so the labels mislead anyone reading test output. Test names and the summary should describe behaviour only, with no numbering or issue references.

The wound tests are currently named J16ReviewsAPatientsWoundsAndAssessments, J17AssessesADueWoundWithAPhotoAndTheDueCountDrops, J18AssessesAWoundForAPatientNotInTheSystem and J19DiscontinuesTherapyFromTheManageOutcomesLinkAndThePatientIsDischarged. The class summary opens with "Wounds and assessments (issue 10)". Across the suite the J-numbers clash. The account tests mark J16 and J19 in comments for rating and sign-out. The order tests run from J1_ to J13_ with an underscore, and the consult tests use J20_ to J22_. The prefixes do not identify anything unique, and their format is not even consistent. The rest of each name already describes the scenario, so I drop the prefix and keep the descriptive part exactly as it is. I also remove the issue reference from the summary and leave the rest of the doc comment unchanged.

I considered renumbering everything into one consistent sequence, but that scheme would go stale as soon as tests are added or moved. Plain behavioural names are enough. The same cleanup covers the consult tests, the order tests and the "// J" comments in the account tests. These are renames only: the bodies, the [Fact] attributes and the setup (temp pictures directory, deep link) stay the same. I still need to check that no test filter, script or CI configuration selects tests by the old J-prefixed names, and that no two tests in a class end up with the same name.